The tournament end popup can crash or throw an index error when it builds the extra place rows below the top finishers. This happens with short standings lists, and both the tournament and the competition versions of the popup are affected. When few competitors finish, a late place near the end of the list can be read past the end of the standings array. The popup should only show rows for competitors that exist.

The loop for the additional places indexes standings[i + secondPartStart]. It caps the count at the smaller of AdditionalPlacesCount() and standings.Length - topItemsToDisplay. The old comment says the bound works out to the length minus three. The cap and the index use different offsets. If secondPartStart is larger than topItemsToDisplay, which is likely when the second block starts later to show the player's neighbourhood, the last iterations go past the end of the array on a short list. The same loop appears twice, once with tournament.ResultFormat and once with competition.ResultFormat, and both need the fix.

I'll bound the loop by standings.Length - secondPartStart, which is the number of rows left after the real start index. Then i + secondPartStart always stays below the length. I'm not clamping the index inside the loop or adding a per-row check, because fixing the bound keeps the loop shape and the setOrder numbering as they are. If secondPartStart is equal to or greater than the length, the bound is zero or negative, so the loop runs no times. That is the right result. A test should feed a short standings list where secondPartStart is above topItemsToDisplay. It should check that no exception is thrown and that exactly length minus secondPartStart extra rows are made, never more than AdditionalPlacesCount(). I'll also replace the stale comment.